In the export code of EnvironmentAction, the XML element name for a chart's linked files is built from the same long expression in two places inside the cluster and point loops. It encodes the data table's file name, with spaces turned into underscores, and repeats that work for every linked file. I'd like that name worked out once per data table and reused. The exported XML must stay exactly the same, so the export is easier to read and maintain without changing its output.

Right now, when a chart has a non-empty DataTable, the code first builds a header element. Its name is the encoded file name with a leading underscore. Then it copies the table into configDir and walks chartData.Cluster. For every cluster and point whose link resolves to an existing file, it creates a new XElement named by calling XmlConvert.EncodeLocalName on Path.GetFileName(DataTable).Replace(' ', '_') all over again. That expression appears twice, once for the cluster's src and once for the point's src. It never changes inside the loops, so I only need to compute it once.

I'll add a local, tableName, right after the header element is built and before the loops. Both XElement constructions will use it. I'll keep it separate from the header's name and won't derive one from the other. The header encodes the string with the "_" prefix, and the encoding of a prefixed string isn't simply "_" plus the encoding of the bare name. Only the two loop sites share the same expression. Because tableName is assigned inside the DataTable-length check, it only exists when there is a table, just as before. A test should export a chart whose DataTable name has spaces or characters that need encoding, with linked cluster and point files. It should confirm the element names match the previous output exactly, while copying and the HyperLink rewrite behave as before.